The model view draws every material the same way. Glass materials, meaning those whose material file name contains "glass", should get the view's glass shader instead. That shader needs the material's constant values, such as tint or reflectivity, looked up by name hash, but today the view has no easy way to read them. Glass should look like glass, not like opaque surfaces.

Right now the Material constructor stores the MaterialData and sets up the texture array, and nothing records what kind of material it is. The renderer has no way to tell glass from anything else, so it cannot choose a shader per material. I'll set a type once in the constructor from the material's filename: a case-insensitive "glass" substring gives Glass, and everything else is Default. The filename can be null, so I treat null as an empty string. Using an enum rather than a bool leaves room for more kinds later.

The glass shader also needs constants. MaterialData holds constantHashes alongside a flat constantData array, four floats per constant, so I'll add a lookup that finds the hash index and copies its floats into the caller's array. If the hashes are missing, the hash is absent, or the data runs short, each slot falls back to a default. The bounds check against constantData.Length matters because the two arrays may not line up. The view code still needs to pick the shader from the type, which I'll have to check. Tests should cover a null filename, a mixed-case "Glass" name, a missing hash, and truncated constant data.